The machine map control selects and unselects vehicles only by casting `MapaComponentMaquina` to the generic `MapaComponent`, which forces a dependency on the `MapaShape` graphics namespace. Selection should work through the machine map component's own members, so this control no longer depends on that base type and stays correct if the component's type hierarchy changes.

Right now, when `SelectedVehicle` is null the handler casts `MapaComponentMaquina` to `MapaComponent` to call `UnselectAllVehicles()` and then returns. When the vehicle's `Identidade` is found in `VehiclesIndexDictionary`, it re-subscribes `VeiculoSelecionadoPropertyChanged` and casts again to call `SelectVehicle(index)`. The casts are the only reason the `Solribex.Apresentacao.Graficos.MapaShape` using is here. The component is probably meant to offer these operations directly, and a hard cast breaks if the component stops deriving from `MapaComponent`.

I'll make sure the machine component type exposes `UnselectAllVehicles` and `SelectVehicle` itself. That part lives in other files and still needs a look. Then I'll call them without the cast and drop the unused using. The resubscription and the fallback for a non-empty `Veiculos` stay as they are. A test should pin down that setting `SelectedVehicle` to null clears the selection, and that setting it to a known vehicle selects the index from `VehiclesIndexDictionary`.